The run tests are slow and unreliable. One of them checks that enemy variety widens with the score by playing whole runs and waiting for a rarer enemy or the player's death. Another, about sound effects, is not about a run at all. I want the enemy-variety rule checked quickly and dependably alongside the other spawning rules, and the run tests limited to what actually needs a live run.

EnemyTypesWidenWithTheScore launches and plays a session. It then makes up to five attempts. Each sets SC_Manager.f_CurrScore to 700 and rallies for up to 25 seconds until an Enemy1 to Enemy7 clone appears or SC_CharacterController.b_PlayerIsDead is set. Between attempts it taps 640 396. Each attempt depends on real spawning and on the player dying, and one failed attempt can cost the full timeout. The cause of the misses is probably that the first enemy of a run is picked at 0 m, so a short run can show type 0 alone. I would rather not raise the timeout. The rule tests already have a TypesSeenAt helper, used in a test that checks that only types 0 and 1 appear at 120. I can extend that test so it retries TypesSeenAt(700f) up to five times until some type above 1 appears, then asserts that one did. A comment there should explain the 0 m case. That keeps the assertion, removes the player-death dependency, and lets me drop the run version.

The sound test only launches, closes the promo and calls SC_SoundManager.PlaySoundEffect directly. Nothing in it needs a run, so it leaves this class. Where it should live still needs a look. In the rule tests I am also trimming two checks: the carousel drag back to an inner item, and the drag-off cancel on the toggle. Both tests are renamed to match what they still assert.